A drop-down list combo applies the row the user picks more than once. When a row is clicked, the owner acts on it as soon as the list reports the change, and then again when the list closes, so owners such as a report's grouping term redo their work. Rows moved to with the keys should still be taken once, when the list closes. Escape should put back the value from before opening, and that must also work for a set-valued drop-down that started with no value.

Today the list's Notify handler calls SyncValueFromList right away unless InKeystrokeForwarding is set. Either way it sets valueChangedSinceOpen. CloseSlave, ForcedCloseSlave and ButtonCloseSlave then call SyncValueFromList whenever valueChangedSinceOpen is true. A click therefore syncs once in Notify and again on close, and the owner probably acts twice. The close paths cannot tell a row that was already taken from one the keys only passed over, because valueChangedSinceOpen means "anything changed", not "something still waits".

I will keep a separate field, keyedRowPending. Notify sets it from InKeystrokeForwarding and syncs only when it is false. The three close overrides share one helper that syncs and clears the field only when it is set. valueChangedSinceOpen stays as it is, because CancelSlave still needs it to decide whether to restore pValueBeforeOpen. CancelSlave must also clear keyedRowPending, so that a keyed row abandoned with Escape is never taken later.

Two mixed cases need care. If the keys move first and a click follows, the click's Notify comes outside forwarding, so it clears the pending flag and syncs once. After a keyed move and then Escape, the restore can hand a set-valued list a null value when it started with none. That list's PossiblyNotifyingSetListFromValue has to treat null as an empty set rather than try to iterate it.

Tests should pin down four things:
- A click gives exactly one sync.
- Keys followed by Enter, or by leaving the list, give exactly one sync, on close.
- Keys followed by Escape give no sync and the earlier value back.
- Escape on a set drop-down that was opened empty selects nothing.